In the material and product grids, an empty cell can still act like it holds an item. Clicking a cell past the filled count picks up whatever item was last shown there. Empty cells should stay empty, so that a click on one does nothing.

In the refresh loops over the eight material cells and the eight product cells, I compute a local itemId that is zero past nUnique or nProd, and I use it to blank the icon. I never write that zero back into matItems or prodItems. Those arrays keep ids from earlier frames, and the click handling probably reads the arrays directly. So a cell that looks empty can still hand out a stale item. The existing comment even says matItems keeps stale ids, but it only clears the display.

The smallest fix is to assign the cleared value back into the array in the same expression, so display and click state can't drift apart. I'd rather do that than add count checks in each click handler, since every other reader of the arrays also stops seeing stale entries. Cells skipped because their frame, icon or count is null are left untouched, which is fine because they can't be clicked anyway. A test should shrink the list, say from three items to one, and check that clicking cell two yields nothing.